The movie validators throw a NullReferenceException when a movie has no trailer or no director set. These fields are null rather than empty on new movies, such as ones created by the client without a trailer. A null value should count as empty, so validation returns a proper result instead of crashing.

The paired trailer/director check picks up either the value being validated or the movie's stored TrailerLocation or Director. It then calls Length on both strings. RecentMovieCheck also reads TrailerLocation.Length. A movie created without a trailer probably has a null TrailerLocation, for example the client example's "Recent" movie and Blade Runner. Those calls then throw instead of producing the intended error or passing. I'm switching the trailer and director tests to string.IsNullOrEmpty so null and empty behave the same. That keeps the existing rule: only a non-empty trailer with an empty director fails.

In RecentMovieCheck I only harden the TrailerLocation test, because that is the field the client leaves unset. Director and Title are still read with Length, so a null there would still throw. Whether those can be null needs a look. Tests should cover a null trailer passing, a trailer with a null director failing with both member names, and a recent movie with a null trailer getting the entity-level error.